The code that creates the Navision ODBC data sources leaves registry keys open. It reads the installed driver path, registers the DSN under "ODBC Data Sources", checks whether a DSN entry already exists and then rewrites it. Several of the RegistryKey handles it opens are never closed, and neither are some used when filling the DSN dropdown. These handles stay open until garbage collection. That is wasteful, and it can get in the way of deleting and recreating the same DSN key. Every key opened during DSN setup and listing should be released promptly.

Both branches of the DSN setup first open a driver key and read its "Driver" value into `driver`, but that handle is never closed. The code then reassigns `Key` to the result of `CreateSubKey` on "ODBC Data Sources". In the Navision Driver branch that handle is also left open before `Key` is reused. The existence check for the DSN's own key is worse. It calls `OpenSubKey` inline inside the `if`, compares the result to null, and throws the handle away, then calls `DeleteSubKey` on that same path while the handle is still live. The final `Key` that receives all the DSN settings, ending with "WindowsLogin", is not closed either.

I will add a `Close()` call after each key's last use and leave the control flow as it is. For the existence check, I will store the opened key in a local named `ExistingKey`, close it inside the null check, and only then delete the subkey. That way the delete never runs while a handle of ours is open. I am choosing explicit `Close()` over wrapping everything in `using` blocks because `Key` is reassigned several times in sequence, and targeted closes keep the change small. Closing only happens when a key is non-null, so the path where the driver key is missing behaves as before. Nothing here is exception-safe, though: a failure partway through will still leak handles.

The DSN list page enumerates `driversRoot` to fill `cbxDSN` and also never closes it, so I will close it after the loop. A test should run DSN creation twice with the same name and confirm that the second run deletes and recreates the key without errors.